The player entity code carries dead local variables. One method copies mCannon into a rocketBay local that is never used. The weapon-setup method copies its heli parameter into a second selectedHeli local before switching on it. These locals add clutter and compiler warnings. The wanted outcome is tidier code that behaves exactly as it does today.

In the method that picks the helicopter model, rocketBay is assigned from mCannon. As far as I can tell it is never read before or within the switch on selectedHeli. I will confirm that no later line in that method uses it, then drop it. In the weapon-instantiation method, selectedHeli is just an alias of the heli parameter, and the alias is only read once, by the switch that picks the slot arrays such as Apache_RegularSlot. Switching on heli directly gives identical behaviour. The alias also reuses the name of the selectedHeli in the other method, which can mislead a reader into thinking both come from Constant.CachedSelectedHeli.

Renaming the parameter would also work, but switching on heli touches less code. A matching cleanup in the environment controller folds pointDef's declaration into its findGOByName assignment. No logic changes, so a test only needs to confirm that each helicopter type still gets the same weapon slots and sprites.